The test sandbox can only run the console builder as a plain mono process at the real current time, with a fixed environment. New tests for the /bu and /bwu jobs, and the trial gate in front of them, need to run the builder as if the clock had moved on by some days, and with extra environment variables. Without that, date-dependent behaviour can't be tested from the outside the way a user would meet it.

Today RunCmd builds a ProcessStartInfo for "mono", passes the quoted path to obteNix.cmd.exe plus each quoted argument, and sets the environment: HOME points at the sandbox folder, XDG_CONFIG_HOME is removed and MONO_IOMAP is set to "all". Nothing lets a test change the clock the child process sees, or add its own variables. Changing the machine clock is out of the question, and stubbing time inside the builder would mean a test hook in product code. Running the child under faketime shifts only that process and keeps the test black-box. So I'll add RunCmdAt(clockOffset, ...), which starts "faketime" with "-f <offset> mono" in front of the usual arguments, and make RunCmd call it with null so the existing path is unchanged. I'll also add a public Env dictionary, applied after the defaults so a test can override HOME or anything else if it has to.

Edge cases: the offset is put in unquoted, so it has to be one token such as "+22d". These tests need faketime installed on the machine. A test that leaves Env empty gets exactly the old environment. Tests should check that a null offset behaves like RunCmd, that an offset actually shifts the date-dependent outcome, and that a variable set in Env reaches the child. Separately, the builder's errorCreatingDelta check should move to before DeltaPatchRelativePath is overwritten, so its message still names the old file.